The noop-transition pass over the automaton reads the automaton's state list, owner map and transition list through opaque field names (adz, aea, aec). The same fields are being given descriptive names across the project (states, owner, transitions). This pass must keep compiling and keep the same behaviour after the rename, so the automaton code stays readable.

This enumerator is created lazily on the first call. It walks the automaton's states. For each state it looks up the owning player and keeps only states owned by Player.Active. It then checks with ListModule.ForAll and NotEqualsStateFilter that no existing transition matches the state before yielding a noop for it, and sets Step to 2 so the next call resumes the scan. All three reads go through the old cryptic members adz, aea and aec. Other code already refers to the Automaton by the new names: owner[q] in OwnerMapper, plus ranks and initialState. So this file has to follow or it no longer builds.

I only swap the member accesses, one for one. The lazy creation, the Active-only condition, the ForAll guard that stops a second noop on repeated runs, and the Step handling all stay as they are. I should still search the rest of the project for leftover uses of the old names. A test should pin down that exactly the Active states with no matching transition get a noop, and that running the pass twice adds none.